Players who have already finished the Shane tutorial are sent back into it every time they relaunch the game. Once the tutorial's main objective is completed and the level is won, the next launch should go straight to the main scene and not load the tutorial scene again. This matters because replaying the tutorial on every start is a frustrating first impression for returning players.

The only change is a new test in the missions tests, so what I need is coverage that pins the whole flow end to end. Loading ShaneTutor_0_1 and letting it run a few frames already has visible side effects: PlayerPrefs gets "LoadBundlesEnable" set to 1, the tutorial achievement key shows up in PlayGamesHost.Achievements, and no "ShaneTutor_0_1" key exists yet in the PlayerPrefsSystem. I assert those first so the test fails clearly if the starting state is wrong, and not only at the end. Then, with the main ObjectiveTarget already made auto-complete when the level loaded, I fire OnTriggerEnter with a player collider and check that the model's state is GameState.Won.

The part that matters is relaunching. Checking a single pref key after the win would tie the test to one way of storing completion. So I quit EngineHost and start it again with the same data folder, record each scene name that Program.FillScene is asked to fill, load Program.FirstScene, and run 60 frames at 1/30 s. The test requires that the last scene loaded is "MainScene" and that "0_1_ShaneTutor" never appears in the list. That covers both an immediate redirect and one that happens a few frames later, and the persisted data has to survive the restart for it to pass.